When the upload/download routine is in upload mode, it sends the connection to the wrong follow-up step. Separately, when the response page is cut off just after a "CssTdLJ" cell, it is parsed as if complete. Uploads should continue at the correct step, and truncated pages should be handled like missing data, not misread.

In the first branch, when xUpDnMode is 1, the code calls ChangeModeNo(c, 8, 0) and returns 0. That is the wrong step for this path; the step that should come next here is 7, so I change the target to 7. I should look at the other ChangeModeNo callers and at whatever dispatches on the mode number to confirm that 7 is the intended step and that step 8 still has its own callers.

In the parsing loop, the code finds the next class="CssTdLJ"> with IndexOf and treats only startIndex < 0 as "nothing more", which leads into the timeout_timer[c] handling. If the HTML arrives truncated right after that marker, the later substring work has no closing tag to read. The marker is 0x10 characters long, so I also treat the case where no "<" appears from startIndex + 0x10 onward as the same failure. Reusing the existing branch keeps the timeout and retry behaviour in one place. A test should feed a page that ends just after the marker and check that it reaches the timeout branch, and also check that upload mode moves to step 7.